The control fields on the motion settings page have names that have nothing to do with what they edit. titleBox edits LinearMotionCodeBlock, useLeadingZeroesCheck edits IsXModal, noteTextArea holds the linear motion template, and so on. Anyone changing the layout has to read each binding lambda to find out which setting a control drives, and it is easy to move or rewire the wrong one. Each field on this page should be named after the setting it is bound to, so the layout code reads correctly at a glance. Sibling pages need the same treatment. What the form shows and edits must stay exactly as it is.

The page builds every control in its constructor and binds each one to a PostSettingsForm property, then places the controls in group boxes and a final column of template areas. The bindings are correct. The names are the problem. They read like leftovers from an unrelated form: titleBox, nameBox, precisionBox, countBox, codeBox, valueBox, unitBox, limitBox, offsetBox, optionCheckOne through optionCheckFive, and noteTextArea, commentTextArea, descriptionTextArea, remarksTextArea. A comment near the X row even warns that the field name contradicts the property it edits. That warning shows the names have become a hazard in their own right.

I'll give each field a name taken from the property its lambda points at, with a suffix for the control kind. Text boxes get Box, check boxes get Check, and text areas get Area, which matches what the other pages are moving to. That gives linearMotionCodeBlockBox and linearMotionCodeModalCheck, linearCoordinateDecimalPlacesBox and linearCoordinateTrailingZeroesCheck, and xBlockBox/xModalCheck, with the same pairs for Y and Z. It also gives rapidMotionCodeBlockBox, rapidMotionCodeModalCheck and rapidMotionOnRotaryOnlyLinearMovesCheck. For the rotary inputs, rotaryCoordinateDecimalPlacesBox and rotaryCoordinateTrailingZeroesCheck are the obvious choices. The axis check boxes become primaryRotaryAxisModalCheck and secondaryRotaryAxisModalCheck, because they bind to IsPrimaryRotaryAxisModal and IsSecondaryRotaryAxisModal. I won't name them after the "A axis mode:" and "C axis mode:" labels. The blocks become pBlockBox and sBlockBox. The templates become linearMotionArea, rotaryMotionArea, linearRapidMotionArea and rotaryRapidMotionArea.

I could name fields after their visible labels instead. But several labels are string-table lookups, and some captions are known to describe something other than the bound property, such as "Behavior:" over LinearMotionCodeBlock. Naming after the bound property is the only scheme that stays true to what a control does. It is also what the comments on this page already treat as the control's real identity.

This is a rename only, so the behaviour must not move. Every factory call, every BindDataContext target, every width and height, and every row in the layout stays as it is. Only the identifier changes. The comments explaining which group a control sits in stay. The exception is the X-row comment, whose "despite the field name" wording no longer applies, so I'll reword it to just say which row it is. One thing to watch is that the same old names, such as valueBox, codeBox and enabledCheck, also appear in other editors like CannedCycleEditor. Those are probably separate nested classes with their own fields, so the renames there are independent. Still, I need to change the references in this class only, not do a blind global replace.

The field declarations live in a separate part of the partial class, so those need renaming alongside the constructor. The sibling pages, including the machine parameters page and the canned cycle editor, get the same treatment in their own constructors and declarations. That includes the comment there that tells readers to check the lambda before moving a control, which becomes unnecessary. Any other code that touches these fields by name will still need a look. The compiler should catch anything I miss, because an old name will no longer resolve.

A test should pin down that nothing about the bindings changed. Each control should be set with a PostSettingsForm as DataContext and still show and write the same property. Checking a few representative pairs would do, such as xModalCheck with IsXModal, rotaryCoordinateDecimalPlacesBox with RotaryCoordinateDecimalPlaces, and rotaryRapidMotionArea with RotaryRapidMotion. The test should also confirm that the layout order in each group is the same as before.